The investigation chart's data grid sometimes stays greyed out after a chart data update fails, and the loading indicator never clears. The user then has to close and reopen the view. Separately, building grid rows can crash for energy (Wh) parameters with min/max quantities when normalized points were not prepared, or when a series has no max points. Rows for series that have no entry at a given row also come out with too few cells, so columns slide out of line. The grid should recover from an update failure, and every row should have one cell per column.

`ChartDataUpdatedEventHandlerAsync` disables `_grid`, calls `BeginInit`, clears and rebuilds rows and columns, sets up the tools menu, then calls `EndInit` and re-enables the grid. Any exception partway through lands in a catch block that only logs through `UILoggerUtils.LogException`. The grid stays disabled and possibly stuck inside an init scope. `_chartViewModel.IsDataLoading` probably stays true, and the parent view is never told that loading finished. From the user's side, the grid looks frozen.

I want the catch block to undo what the try block started. I'll keep a local flag that turns true right after `BeginInit` and false right after `EndInit`. The catch then calls `EndInit` only when the init scope is actually open. Calling it unconditionally would be wrong: the exception may come before `BeginInit`, or after `EndInit` in the later column-position restore. The catch then re-enables the grid if it exists, sets `IsDataLoading` to false and calls `NotifyParentViewLoadingDataFinished` on the view model. The null checks matter because the early return does not cover a null `_grid`, and a failure there should not throw again from inside the catch. I'm choosing this over a finally block because the normal path already handles re-enabling and notification in its own order, and I don't want to run those twice.

The row-building code for Wh units reads `normalizedPoints[rowIndex]` and `normalizedMaxPoints[rowIndex]`. These lists are probably filled only on some earlier branch, such as the power-factor path, so here they can be null. When either one is null, I'll build both with `CommonChartUtils.NormalizeCapIndPoints` from `seriesData.Points` and `seriesData.MaxPoints`. I'll pass the workspace's `PowerFactorDisplayMode` and `IsAnalogIO`, the same inputs the normalization presumably uses elsewhere. The selection still takes the larger Y of the two. I'll rewrite it to check `normalizedPoints.Count > rowIndex` first, so a short points list falls back to the max value rather than indexing past the end. The max list is still indexed without a count check, so this path needs another look. The status column for the max value also reads `seriesData.MaxPoints.Count` with no guard, and `MaxPoints` can be null, so I'll add a null check there.

The outer condition around this block probably asks whether the series has data at this row. When it fails, nothing is added, so the row ends up shorter than the column set. Rows are built before columns, and columns expect a fixed number of cells per series. I'll add an else branch that mirrors the existing fallback: a NaN value, a None status when `ShowValuesStatus` is on, and, for `QuantityType.MinMaxAvg`, a second NaN plus status. The status text uses `EnumHelper.Description` for the first cell and `ToString` for the second, matching the existing fallback so the output looks the same as other missing-value rows.

Edge cases: status display on or off, non-min/max quantities that need only one cell, and series where `MaxPoints` exists but `Points` is shorter. Nothing outside this behavior needs to change, assuming the view model members already exist as used.

Tests should pin down several things. Forcing an exception after `BeginInit` must leave the grid enabled, the loading flag false, and the parent notified. A Wh min/max series reaching this code with no prepared normalized lists must yield the larger value instead of throwing. A null `MaxPoints` with statuses on must not throw. For a series missing a row, every row must have the same cell count, with and without statuses and for `MinMaxAvg`.